In the report generation method of this view model, the database context opened in the using block is called `db2`. No other context is opened in that method, so the "2" suggests a second or alternate connection that does not exist. That makes the report branches harder to read and review. I'd like the context to carry the plain name the rest of the code would expect. The point is to make the code clearer. Every report, from the rankings to the sales breakdowns by group, city, country, user, issuer and region, has to produce exactly the same results as before.

Today the method resolves the date range with inclusive bounds through ResolveDateRange. It then opens a single FakturaDBContext in a using block, names it `db2`, and first replaces Dane with a new empty collection. After that it branches on `cdzial`. The two product rankings (by value and by quantity) and the group breakdown build their queries from `db2.PozycjeDokumentu`. The client ranking and the breakdowns by city, country, user, issuer and region start from `db2.Dokumenty`. The product rankings also pass the context itself into WypelnijRanking along with `true`.

Nothing here misbehaves. The problem is only readability. Within the scope of these branches there is one context, yet the "2" in `db2` invites a reader to look for a `db` or a first context that isn't there. The report logic already carries plenty of subtle rules in its comments. Examples are per-position versus per-document group filtering, gross taken from WartoscBrutto when no group filter applies, and null and empty values merging into "Brak miasta" or "Nie podano". A misleading variable name only adds noise on top of that.

I plan a pure rename of the using variable to `db` and update every reference inside the block. Those are the query roots in each branch and the arguments handed to WypelnijRanking. I am not introducing a helper that returns the context, and I am not splitting each report into its own method with its own context. Either would change disposal timing, and for the product rankings the context must stay open while WypelnijRanking still runs against it. A rename keeps the single using scope exactly as it is, so lifetime and disposal do not change.

The one real risk is a name collision. Before renaming, I need to confirm that nothing else named `db` is visible inside that block, such as a field, a property, or a lambda parameter in the query expressions. The compiler would reject a local that conflicts with an enclosing local or parameter. A field or property named `db`, though, would simply be shadowed and would not be flagged. I also need to catch every occurrence of `db2` within the method, including any in branches I'm not actively editing, so the build stays clean. WypelnijRanking's own parameter name is independent, and callers only pass the value, so nothing outside this method needs to change.

No behaviour changes. The queries, filters, grouping keys, the `true`/`null`/`false` arguments and the order of operations all stay as they are. That includes Dane being reset before any query runs and both date bounds staying inclusive. If the project compiles and no `db2` remains in the method, the rename is complete.

For tests, there is nothing new to pin down beyond the existing behaviour. A regression run of each report type over a fixed dataset should give identical rows before and after. The most useful checks are a product ranking that goes through WypelnijRanking with the live context, plus one Dokumenty-based breakdown such as "Sprzedaż wg miast" with null and empty cities. Those two confirm that both query roots and the context handoff still work after the rename.